When the DTM's kernel is configured with the older DTMLib.Parameters instead of ParametersNew, the business object breaks. Several places cast Kernel.Parameters straight to ParametersNew, so setting up the high-level command factory, building the kernel, pushing device addresses to the user settings, and generating documentation all throw invalid-cast errors. The DTM should start and run with the older parameter class. Features that need the new parameter manager can be left out, and documentation should come from the kit's default. Nothing should change for configurations that already use ParametersNew.

Right now the business object assumes Kernel.Parameters is always a ParametersNew. CreateHighLevelCommandFactory casts it to get the ParameterManager. OnAfterMakeKernel casts it twice to get the OnlineManager and the ParameterManager, then builds mRemoteParameterManager and mRemoteOnlineManager from them. SetDeviceAddresses casts it to read DeviceInstances. Under the older DTMLib.Parameters every one of these throws InvalidCastException. The documentation class in the Parameter namespace does the same cast in its OnAfterMakeKernel.

The cause is that the code assumes the new parameter stack, and the older one has no ParameterManager or OnlineManager to offer. I could make DTMLib.Parameters imitate the new API, but that is a bigger and riskier change. Instead I'll treat the manager as optional. For the factory I use an `as` cast with null-propagation, so the factory gets a null ParameterManager. HighLevelCommandFactoryNew currently throws ArgumentNullException for a null parameterManager, so that guard has to go. Its CreateHighLevelCommand also reads ParameterManager.GlobalInstanceDataSet, which needs `?.`. The individual command creators then receive null, and I'll note that in the constructor's doc comment.

In OnAfterMakeKernel I'll wrap the remote-manager setup in a type pattern on ParametersNew. InitUserSettingsManager and the DTMStateChanged subscription stay outside the block, so they run in both configurations. As a result, mRemoteParameterManager, mRemoteOnlineManager and mTrackingOnlineManager stay null under the old class. Any other members that use them still need checking. SetDeviceAddresses returns early when the parameters aren't ParametersNew. For documentation, the manager is null and GetDocumentation defers to base.GetDocumentation, the kit's own builder.

While I'm in the file, the exception handler calls System.Windows.MessageBox. I'm switching it to System.Windows.Forms.MessageBox, which matches the WinForms usage elsewhere, for example the Label alias in the views. I'll also review the other edits that come with this one: the IORequest and ProgressDisplay member names, the int comparison in the log-level check, and the download now running in the Online state.

Tests should build the kernel with DTMLib.Parameters and check four things: OnAfterMakeKernel completes, the remote managers are null, SetDeviceAddresses doesn't throw, and documentation comes from the base implementation. A command created through the factory should reach its creator with a null ParameterManager and a null global data set unless one is passed explicitly. With ParametersNew, behaviour must match what it is today.